In the swipe tests, the checks that the cube's rotation is unchanged use a plain boolean assertion. When one fails, the report says only that false was not true. We want these checks to report the expected and actual rotations, so a regression in cube turning is quick to diagnose.

The test saves cube.transform.rotation into a Quaternion called turn. It then swipes ("swipe cubi 12 left", and later a swipe on the score UI) and asserts that the rotation has not changed by wrapping turn == cube.transform.rotation in Assert.True. That passes and fails correctly, but on failure it tells us nothing about which rotation we actually got. Switching to Assert.Equal(turn, cube.transform.rotation) puts both values in the failure message. I will do this at both places where the rotation is compared.

The thing to check is that Assert.Equal compares the same way the == operator did. Assert.Equal probably goes through Equals or a default comparer, and for Quaternion that may be an exact component match, whereas == may be approximate. That difference needs a look before I rely on it. If Equals turns out to be stricter, I will add a tolerance-aware comparer rather than go back to Assert.True. The assertions on Main.moves and the "moves UI: 120" text do not change.